The initial-value dispatch pattern recognizer in `InitialValueDispatchSpelling` never matches real input. It rejects exactly the case it is meant to handle: a parameterless instance call returning a boolean followed by a conditional branch. As a result, these dispatch sequences are left unrecognized. The recognizer should accept them.

The guard at the top of the matcher requires at least 9 rows, an `ldarga`/`ldarga.s`, then a `call` to a parameterless instance method, then a `brtrue`/`brfalse` (short or long) with a label operand. A conditional branch right after the call only makes sense if the call leaves a boolean on the stack. Yet the return-type check bails out when `enumerationSignature.ReturnType.ElementType` equals `ElementType.Boolean`. So every genuine instance of the pattern is rejected, and the match can only go forward for non-boolean calls, which is backwards.

The fix is to invert that one comparison so the matcher returns false unless the return type is boolean. The other conditions in the guard stay as they are. The later code that consumes `enumeration` and `target` probably already assumes a boolean-returning call, but I should still check it. A test should feed a sequence whose call returns bool and confirm it now matches, and feed one returning a non-bool type (such as int) and confirm it is rejected.